The chart form is hard to read because `PolygonLibrary.Types.Stock` and `PolygonLibrary.Types.SmartCandleStick` are written out in full almost everywhere: in property declarations, the constructor, the price-loading and filtering code, the pattern annotation helpers, the beauty scoring, and the candidate-selection code. The API call that fetches prices also uses its full path, even though the file already imports that class statically. I want the form to refer to these types and the fetch call by their short names, with no change to what the form does. The goal is readability and easier upkeep.

Today the form declares `Stock`, `FilteredCandleSticks`, `CandleStickDictionary`, the `form_Chart` constructor parameter, the `GetPrices` locals, `FilterDataQuery`, the `Func` used by `DetermineAnnotation` and its caller, `Beauty`, and the list built from `bestDataPoints`, all with fully qualified `PolygonLibrary.Types` names. `GetPrices` calls `PolygonLibrary.PolygonApiClient.GetStockPrices` in full, yet the file already has `using static PolygonLibrary.PolygonApiClient`, so that prefix adds nothing. The code is correct. The long names just make signatures and generic types hard to scan, like the dictionary of lists of candlesticks.

I plan to add a single `using PolygonLibrary.Types;` at the top and drop the prefix at every use site in this file. I could add a type alias for each of the two types instead. A plain namespace import is simpler, though, and it also covers any other type from that namespace the form needs later. Another option is to leave the long names alone and only tidy the fetch call. That would not solve the readability problem, and it would leave two naming styles side by side.

Name resolution needs a careful look. The form has a property named `Stock` whose type is also `Stock`. C# handles this case by binding the identifier to the type or the member depending on context, so `Stock.Ticker` inside `GetPrices` should still read the property. I also need to check that `System.Windows.Forms`, `System.Windows.Forms.DataVisualization.Charting`, `System.Drawing`, and the other imported namespaces define no type called `Stock` or `SmartCandleStick`. A clash there would make the short names ambiguous and stop the build. The charting library has a stock chart type, but I believe that is an enum value, not a type. I still want the compiler to confirm it.

For the shortened `GetStockPrices` call, a method with the same name on the form or its base class would take precedence over the statically imported one. The call would then quietly go somewhere else, or fail to compile if the signature differs. I need to check the form's members for that name before I rely on the static import. Probably there is none, since the fully qualified call only existed because nobody noticed the import.

No other file needs to change. Callers that build `form_Chart` with a `PolygonLibrary.Types.Stock` keep working, because the constructor's parameter type is the same type under a shorter name. The public `FilteredCandleSticks` property keeps its type, so outside code that reads or assigns it is unaffected. The inclusive date filtering in `FilterDataQuery`, the caching in `CandleStickDictionary`, and the beauty scoring logic all stay as they are. Only the way their types are spelled changes.

To verify, the main check is a clean build with no ambiguity errors and no new warnings. After that, a quick manual run should confirm that loading a ticker still fetches prices once per timeframe and then serves them from the cache, that date filtering still includes both end dates, and that the pattern buttons and beauty search behave as before. If there are existing tests around price loading or filtering, they should pass without edits, and that is the real proof the change does nothing beyond renaming.